The shop's services no longer build against the current models. The ABF system previously called abf3 is now Vlackovna, the in-stock availability value has a different name, and the helper namespaces the file imported have moved. Stock checks and the retail discount rule must keep working as before, with no discount for Vlackovna.

Today the in-stock check reads the variant's availability, falls back to the product's, and compares the result with `AvailabilityEnum.Available`. `GetRabat` returns no discount when `ReleaseConfig.CurrentSystem.Value` is `AbfSystem.abf3`, and otherwise 5 % for logged-in ordinary customers. The file also imports `GarraRex.Facades` and `GarraRex.Helpers`. The helpers probably now live elsewhere, since `ProjectHelper` sits in the `GarraRex` namespace. I'll drop both usings rather than keep empty namespaces around.

The in-stock value is now `AvailabilityEnum.Instock`, so the comparison should use it. I still need to confirm it has the same numeric value the import writes, because the code casts a nullable number into the enum. `abf3` becomes `AbfSystem.Vlackovna`, matching the controllers that now import and check images for Vlackovna. I'll update the doc comment too. Program sets CurrentSystem from configuration with `AbfSystem.Hacker` as the default, so the line that throws when the system is unset probably no longer fires in normal startup. A test should pin three things: zero discount under Vlackovna, 5 % for a logged-in ordinary customer under Hacker, and a variant marked `Instock` counting as in stock.